In the search form, after I pick a saved condition such as 连涨三日 and edit its formula in the condition text box, "search within results" still runs the original saved condition and ignores my edit. It should run the text I actually typed, so I can adjust a condition without saving it as a new one. The first tab page's text is also oversized, and the form's layout scaling does not match the 9-point font.

btnResultSearch_Click first marks the rows currently in lsvSearch in pSel. It then calls Search.RunScript with gs_Script as the script and txtjb.Text as the second argument. The script that runs is always the stored gs_Script, even when the user has edited txtjb. The fix is to run txtjb.Text when the box is editable and keep gs_Script only when txtjb.ReadOnly is set. When the box is read-only, it probably shows text the user cannot change, and the stored script is probably the right thing to run. That keeps the read-only behaviour as it is now. The second argument, pSel and the mode value 3 stay the same. I still need to check how RunScript uses its second argument.

A test should choose 连涨三日 and then delete " && close(-2) > close(-3)" from txtjb. After running the within-results search, lsvSearch should hold only the codes that pass the shorter two-rising-day condition, and txtNum should show that count. The test should also assert that this set differs from the three-up set, or it cannot tell the two cases apart.

Separately, tabPage1's font is 宋体 9 with GraphicsUnit.Millimeter, which draws far larger than 9 points, so it should use Point. I will also change the form's AutoScaleBaseSize from 7×17 to 6×14, which is probably closer to a 9-point font.